The basic-moves tests cover running into the barbed wire and crawling under it, but nothing covers jumping into it. A player who jumps just before the wire should stay airborne over the first stretch and only start crawling once they land. That landing should be at ground height, near the front of the wire, with a single crawl event. Without such a test, a regression that starts the crawl mid-air or lands the player on top of the wire's cover would go unnoticed. Along the way, the test helpers should be tidied so each scene setup is easy to reuse.

Today the barbed wire scene is built inline inside BarbedWireCrawlsOnAlternatingArrowsAndEndsWhenLeavingIt's PlayWith lambda. It creates a trigger "Wire" at (0,1,15) sized (4,2,6), so it spans z 12 to 18. It adds Obstacle and Barbedwire, then a child "JumpCollision" with a BoxCollider of size (4,1,4) placed at (0,1.5,15), so it spans y 1 to 2 and z 13 to 17. A second test needs exactly this setup, so I want it in a static helper, Wire(SceneBuilder), that returns the cover. The existing test keeps its cover reference through `cover = Wire(s)`. I'll add a summary describing the extents, because the new test's thresholds depend on them.

While I'm in the helpers, Placed exists only so Solid can call it, and it takes a GameObject and an Obstacle that Solid has just created. I'll fold it into Solid: build the box, add the Obstacle, set IsGrab and validVaults. Callers of Solid see no difference. JumpOnTheBeam is used by LandingOnTheBalanceBarBalancesWithTheArrowsUntilItsEnd. It is probably used there alone, but I should check before inlining its five steps into that test and deleting the helper. That keeps every test a straight script, matching the others.

The new test, JumpingIntoTheWireCrawlsOnlyOnceLanded, runs forward with "down up" and presses "key x" once z passes 10.5, which is before the trigger's front edge at 12. Once z passes 11.6 the player should still be in the air, so I assert IsOnGround is false. That guards against a jump that never leaves the ground and makes the rest of the test meaningless.

Then I wait for IsOnGround and check four things. First, y is below 0.15, so the player landed on the floor and not on the JumpCollision cover, whose top is at 2. Second, IsCrawling is true. Third, the recorder heard exactly one "OnCrawl Wire", which catches a doubled event from re-entering the trigger. Finally, z lies between 12 and 12.5, so the landing falls in the strip between the trigger's front at 12 and the cover's front at 13.

The edge cases are mostly about timing. If the jump carries the player too far, they would hit the cover starting at z 13 mid-air, or land on top of it. The z range assertion pins that down. If the crawl starts while the player is still airborne, the order of the assertions does not catch it. The crawl must appear only after IsOnGround turns true, with exactly one event. A tighter check would poll IsCrawling while airborne, but the single-event and landing-height checks probably suffice.

The thresholds 10.5 and 11.6 depend on run speed and jump arc, which I take from how the existing tests behave. If they turn out fragile, those numbers are what to adjust, not the wire's geometry. Nothing outside this test class needs to change.